The body guard torch bearer's flames are supposed to follow the torch in the guard's hand. Today the fire is always attached to one fixed equipment slot. If the torch sits in another slot or is wielded differently, the flames end up in the wrong place. The flames should track whatever the guard actually holds in the main hand.

Right now the setup code works out the flame steps from the weapon length divided by ten. It then calls WeaponOnFire with EquipmentIndex.Weapon1 hard-coded. That ignores what the agent is really wielding, so the fire only lands correctly when the torch happens to be in that slot. The fix is to pass agent.GetWieldedItemIndex(Agent.HandIndex.MainHand). I am not adding extra slot guessing, because the wielded index is the real source of truth. While I'm in the file, the troop pick uses a fresh new Random() on every call. I'll swap that for one shared static Rnd, since back-to-back instances can repeat seeds. I should check what happens if nothing is wielded, because the returned index may then be invalid.

The test should pin down more than the particle name. It should check that each flame component, given as a (Name, Bone) pair, is attached to Game.Current.HumanMonster.MainHandItemBoneIndex. It should also still check the 0.6–0.9 offsets and that the other guards have no skeleton components.